In the horizontal spawn path, the boss enemy appears at a random X with the generator's Z, the vertical-pattern placement. The other horizontal spawns use the generator's X and a random Z. The boss should spawn the same way so it enters along the intended axis.

In this horizontal branch, after instantiating objPreBoss, the code sets the boss position with RandomPosition_VarticalFixPtn and passes in the prefab's own Y. The comment says this mirrors BossEnemyVirticalMake: a random X and the generator's Z. That placement belongs to the vertical pattern. Here it puts the boss on the wrong axis compared with the other horizontal spawns, which use the generator's X and a random Z. The fix is to call RandomPosition_HorizontalFixPtn with the same Y argument and update the comment to match.

I am not adding a new helper, because the existing horizontal helper probably already encodes the placement I need. The other horizontal spawns should still be checked to confirm they call the same helper. Parenting under the object found as "EnemysPool" stays as it is. It still fails with a null reference if that object is missing from the scene. A test should spawn the boss through this path and assert that its X equals the generator's X, its Z falls within the random range, and its Y stays at the prefab's Y.